Right now the main window only lists the configuration parameters. Nothing tells the user whether the system's database is reachable. Starting the window should also set up the system from those parameters and report whether the database answers, showing its version when it does.

Today the FrmInicial constructor gets the parameters through ConfigurationProvider and adds each one to lstParametros, and it does nothing else. Nothing turns those values into the CompartidosV9.Configuracion the rest of the system expects, and nothing checks the database. I plan to build that Configuracion from the keys ServidorSql, NombreBaseDeDatos, UsuarioBaseDeDatos and PassBd, read through the same leerValor calls. I then register it with Sistema.cargarSistema and create a DatabaseManager over it, typed as the Idatos interface. Reading through the existing provider keeps one source for the values, so nothing gets hard-coded a second time. The CompartidosV9 qualifier is needed because the form already imports Copiador.Configuracion, which probably clashes on the name.

The result goes in as one final line of the same list. It says "Base de datos: version" plus getVersion() when testConexion() succeeds, and "Base de datos: sin conexion" when it fails. That way a missing server shows up as text rather than a crash, as long as testConexion itself does not throw; that still needs a check. The test data now has ServidorSql as "127.0.0.1,14330", a server-and-port form. The tests should pin that value, and they should check that the last list item starts with "Base de datos: version".